The territory assignment records report has no entry point from the territory assignment view that takes the UI's name-format and export-format choices. Users need to export assignment records to Word, PDF, XPS or image from there, the same way other report views already export.

Right now the TerritoryAssignmentRecordsPrinter's SaveSchedule takes a list of Year and the older ReportFileFormats enum. Nothing in the territory assignment view reaches it with the types the UI uses: ServiceYear, the NameFormat enum and ExportFormat. The other report views are getting thin Export methods that forward to their printers. I'll give TerritoryAssignmentView an ExportAssignmentRecords method that builds the printer with congregationData, casts NameFormat to NameFormats and passes the rest through unchanged.

This printer returns only a bool, not a person-key result, so I'll return that bool directly and skip ReportPersonKeys.ToPersonIDs. The printer signature has to change to take ServiceYear and ExportFormat, and its format branches must compare against ExportFormat. The cast between NameFormat and NameFormats depends on their members lining up, which needs a look. A test should check that each ExportFormat value produces its matching output type, and that the service-year list is still read as ascending, first entry as lower bound, last as upper.